The marks test-set window's view model no longer fits the reworked marks, data-access and settings layers that the rest of the application now uses. Other parts of the marks and reports code have already moved to the new mark-scale manager, mark system, repositories and shared resource strings. This view model still uses the old names and types. It needs to work against those layers again, keeping the same behaviour for users: confirming pupil toggles, tracking unsaved changes, input masks, window title, sorting pupils, the mark distribution chart, and switching the mark scale type.

The view model still uses the old vocabulary. Prompts come from Language.Dictionary. Unsaved edits are tracked through HasChanges. The score mask depends on IsPhysicalType() and MarksScaleManagerViewModel.NumericScaleMask. The window title comes from a switch over three TestSetType values. Selection is flagged through IsValueToReview. An in-memory set of entries is built only when testSet.IsProtected is true. Pupils are looked up through DatabaseExtension.Pupils. The marks, reports and scale-manager code around it already uses Global strings, IsDirty, the MarkSystem on the scale manager and MarkScaleType Score/Fault. So this class has to move to the same model.

Most of the work is a plain rename: Global.AskBeforeTogglePupil and Global.Warning, IsDirty in place of HasChanges, IsSelected on the test item, PupilFullName and PupilGender for unknown pupils. Two event handlers also raise a property name, ShowTestItemViewModelsHavingMarksGrouped, that does not match the chart property TestItemViewModelsHavingMarksGrouped. I fix that so the chart refreshes when a score or mark changes. The manager is now built with View instead of this, and the input masks come from MarkScoreService.GetScoreInputMask() and GetMarkInputMask(). The choice between the service mask and the fixed "d5" now depends on IsMarksScaleManagerUsed and not on the physical test type. I pass the same flag into TestItemViewModel. For the title, TestSetType.AsString() replaces the hand-written switch. I still need to check that it returns an empty string for types that have no text, because the old default branch did that.

Test items change the most. A new test set is now detected by testSet.Id == Guid.Empty. The in-memory entries use new TestItem(), pupilVM.Pupil.Id and the Course property, not CourseId and IsTestSetProtected. Loaded items come from TestItemRepository.GetBy(testSet). They also get TestSet and Course in the initializer, which the old loading path did not set, so both paths end up alike. Missing pupils are fetched with uow.PupilRepository.Get inside the same unit of work and not from a global collection. I keep the fallback that shows the raw PupilId when no pupil is found.

Sorting now reads Properties.Settings.Default.SortPupilsBy and SegundoSortPupilsBy. The second name is unclear, but it is the setting for the first-name direction. SortInfo now uses Field and Direction. The key selectors go through PupilViewModel with null-propagation, so an item without an attached pupil sorts as null and does not throw. The chart filters on a non-empty Mark.DisplayValue and groups by the integer part of Mark.Value, with labels from MarkSystem.MarkValueToString(value, false). Because of the cast, fractional mark values fall into the bucket of their whole number. I think that is intended, but a test should cover it.

The switch command no longer calls a single SwitchMarkScaleType method. It runs SwitchTypeScoreCommand when the manager is in fault mode and SwitchTypeFaultCommand otherwise. Its can-execute still requires IsDirty to be false, and it still needs a UI requery to update.

Tests should cover these cases. A new test set (empty Id) produces exactly one unsaved entry per pupil. A loaded set carries TestSet and Course on every item. The title is empty for a type that has no text. Sorting follows both settings directions. Marks that share a whole value land in one chart point with the right count. The switch command toggles between score and fault and is disabled while IsDirty is true. Changing a score refreshes the grouped chart property.